CP2 has no checklist tab. The checklist exists in the shared UI code, but CP2's navigation bar does not list it, so CP2 users cannot see or work through their project's checklist. Add a checklist tab to CP2. It should show the project's own checklist, or the template when the project has none yet, and it should clean up when the provider is disposed.

Today CheckListVM only creates a CheckListModel in its constructor. It does not load any data, and it is not an IViewProvider, so the navigation bar cannot host it. CP2's NavigationItem entries pair a lazily created view with a lazy IViewProvider, the same way the macro editor pairs CmdEditor with CmdEditorVM. I make CheckListVM an IViewProvider. EnterView and ExitView stay empty because the checklist needs nothing on tab switches. The constructor calls CheckListModel.InitCheckList so the tab opens with the project's checklist, or the template as a fallback. The provider gets lazy CheckListUC and CheckListVM properties and a CheckList tab item.

The model subscribes to the kernel manager's checklist changes, so a view model left undisposed would keep receiving events after CP2 closes. I override Dispose(bool) to dispose the model, and the provider disposes checkListVM null-safely, since it may never have been created. In EnterProvider, InitTestData, the creation dialog, should run only when the project holds no CP2 device yet. A test should check that the VM loads the template for a new project and unsubscribes from the model once disposed.